Calling Equals on ArticleListItem with null throws NullReferenceException, and calling it with any other type, even a subclass, throws ArgumentException. Equals should just return false in those cases, so that collections, lookups and ordinary comparisons don't crash on mismatched or missing values.

Right now Equals on ArticleListItem calls obj.GetType() with no null guard, so a null argument throws NullReferenceException. When the exact-type check against typeof(ArticleListItem) fails, the else branch throws ArgumentException. The comment above the check even documents both behaviours. That breaks the usual Equals contract, which callers such as Contains, IndexOf or dictionary lookups probably rely on. The fix is to guard for null inside the same condition and to set result to false in the else branch instead of throwing. I'm keeping the exact GetType() comparison instead of switching to an "is" check, so a subclass still compares as not equal rather than being treated as a match. The field-by-field comparison for a real match stays as it is.

The same pattern exists in the other ArticleListItem Equals, which uses ret and DisplayText. It needs the identical change, and its summary comment needs updating too. Tests should cover three things: null returns false, an unrelated type and a subclass each return false without throwing, and two items with matching values still return true.